Recipes record where they were opened from using the general list type, with ListType.Main standing in for "the main overview". The "approve workflow step" option should still be offered only when a recipe is opened from the overview. That origin should be expressed as its own concept rather than borrowed from list kinds, so the rule stays clear and correct.

Today CanApproveStep requires HasFunctionApproveWorkflowStep, FormulaOpenedFrom == ListType.Main, not IsViewMode, EnableButtons, HasWorkflowAttached and further conditions. The origin check leans on ListType, which describes kinds of lists, not how a formula editor was reached. I am giving FormulaOpenedFrom its own enum type in Bestmix.Frontend.ViewModels.Enums, so this view model needs that using. The check then compares against the Overview member. The property and the enum share the name FormulaOpenedFrom. C# resolves FormulaOpenedFrom.Overview to the type's member in this case, but it reads oddly, and the compile should confirm it resolves as intended.

I keep all the other conditions exactly as they are. Only the origin comparison changes. The base class and every place that sets FormulaOpenedFrom probably have to move to the new type too, and I still need to look for any remaining ListType comparisons. A test should pin down that CanApproveStep is true when a recipe opened from the overview meets the other conditions. It should also show that CanApproveStep is false when the same recipe is opened from any other origin.